The footer's Close button can be shown like the other buttons, but clicking it raises nothing. The other buttons, including the two custom ones, each report their click through an event. The host form cannot react to Close in the same way, so Close needs its own click event.

The footer class exposes one event per button type, for example ClickedCustom2. A handler checks the clicked button's cylatroFooterType in an if/else-if chain and invokes the matching event. cylatroFooterType.Close is a valid type that getButton can create, but the chain has no branch for it, so a click on Close drops out silently. I'll add a ClickedClose event with a German doc comment like its neighbours. I'll also add an else-if branch for Close at the end of the chain that invokes it with the null-conditional pattern, so nothing fails when no one subscribes. I prefer this to a generic "clicked with type" event because it keeps the API consistent with the existing per-button events.

Callers that currently close the form some other way probably need a look, and possibly a change to subscribe to ClickedClose. A test should click the Close button and assert that ClickedClose fires exactly once. It should also check that no other Clicked* event fires, and that clicking without a subscriber doesn't throw.